A sound-wave spawner that isn't explicitly given a base scale emits rings at zero size, so they are invisible and hit nothing. The scene only works because it overrides the scale by hand. Spawners should produce usable rings by default, and the rings' on-screen and hit sizes should stay as they are now.

Today SoundWaveSpawner defaults baseScale to (0, 0, 1), which is a degenerate size. The scene builder hides this by setting baseScale to (.4, .4, 1) on its spawner, while the ring prefab's body collider and trigger circles both use radius .5. I want the default to be the neutral (1, 1, 1) and the per-spawner override dropped. I could instead keep the override and only fix the default, but then the prefab would still rely on a magic .4.

Going from .4 to 1 multiplies the ring's transform scale by 2.5. To keep the world-space size the same, I shrink both circle radii to .2 (.5 × .4), so the first contact with glass, walls and players should not move. The timing test that reads localScale must scale its threshold by the same factor, from > .5 to > 1.25. That assumes growth stays proportional to baseScale, which is probably true with projScaleMultiplier at 1. The position and alpha checks should not need to change.